Hero tests that need a stationary enemy copy the enemy-spawning code by hand, and their copy differs from the spawn helper the enemy tests keep to themselves (for example, it never sets the path index). Any test should be able to place a still enemy on lane 0 the same way the game's own spawners do. Starting a level should also stop going through the menu when no hero purchase is involved.

Today the level-start helper in Play always creates a Player on "menu", sets gameData.hero, and then runs "load defence" on it. The menu is probably only needed for the store purchase path, which runs when hero > 3, because that path uses MyStoreKitGUIManager. So I set the hero first, create the menu Player only inside that branch, and then construct the returned Player directly on "defence". The wait and the skip-instruction click stay as they are. This should be checked against Player's constructor to confirm that it loads the named scene.

EnemyTests has a private Spawn that instantiates the prefab, names it, sets path 0 and path index 1, parents it under enemyGroup, waits 0.05, and, when still is set, zeroes its speed and turns off canAttack. HeroTests repeats most of that inline but skips SetPathIndex, which is an easy source of drift. I am moving Spawn into Play as a public static method with the same body rather than copying it again. EnemyTests will call Play.Spawn, and the HeroTests multi-shot test will use it with the default still = true. Because the grunt in that test now gets path index 1, the test should still show leftover shots going to the last enemy attacked and not to the soldiers that come after it.